The data-row mapping code that loads a task and its related rows uses short, cryptic names. A local variable is called `var`, which reads like the C# keyword. `ur`, `urs` and `vars` are unclear. `props` holds prophet rows but looks like "properties", and the delegate parameter is `dgt`. This makes the loading path hard to read and easy to misread, especially where variables, urgers and prophets are fetched and passed along in a different order. I want descriptive names throughout this code, with loading behaviour exactly as it is today.

The loading path runs as follows. The load method fetches six datasets by key: tasks, contents, tokens, then variables from sqls[3], urgers from sqls[4] and prophets from sqls[5]. If the task query returns no rows, Task is set to null. Otherwise everything goes to DataSetToTask. That method builds a hashtable of tasks by ID and then walks each related dataset. For each row it looks up the owning task by F_TASK_ID and calls the matching DoDataRowTo… helper, which builds the object, fills it through DataRowToAttributeObject and assigns its Task. Linking of previous, next and parent comes last.

None of that logic is wrong. The problem is purely the names. DoDataRowToVariable declares a local called `var`. The compiler accepts that because `var` is only a contextual keyword, but a reader's eye takes it for implicit typing. DoDataRowToUrger uses `ur`. DataSetToTask takes `vars`, `props`, `urs` and `dgt`, and the load method uses the same short forms. `props` is the worst of them: in this domain it means prophets, yet anyone would read it as properties. There is also a trap in ordering. Urgers are fetched before prophets, but the call passes prophets before urgers. With names like `urs` and `props`, a swapped argument would be hard to spot in review.

So I rename the locals to `variable` and `urger`, and the parameters and locals to `variables`, `prophets`, `urgers` and `taskDelegate`. I use the same names in both places so the call site reads as a one-to-one match with the parameter list. I also drop the stray trailing whitespace after the urger's Task assignment while I'm in that method. I considered reordering the fetches in the load method so urgers and prophets come in parameter order. I'm not doing that, because it would change which SQL index reads into which variable for no behavioural gain. Each dataset already comes from its own index, and explicit names make the mismatch in order harmless to read.

The edge cases are about not changing meaning by accident. Every reference inside each foreach has to move together: both the dataset walked and the dataset handed to the helper. A half-renamed loop would still compile only if the old name still existed somewhere, so I'll make sure no old identifiers survive in the file. At the call site, the argument order must stay variables, then prophets, then urgers, matching the parameter order. The null return for a missing task is untouched.

Outside this file, DataSetToTask is protected, so subclasses call it. Renaming parameters doesn't change the signature for positional calls. A caller that uses named arguments such as `dgt:` or `props:` would break, so I still need to search derived classes for that. It doesn't appear to be virtual, so no overrides need matching. The private helpers and locals have no outside reach.

Since behaviour should be identical, a test should pin down what the names now describe. Load a task with at least one variable, one urger and one prophet row, and check that each ends up attached to the right task and the right kind of collection, with no prophet treated as an urger or the reverse. Also check that loading a flow still returns the task whose ID equals TaskID, and that a key with no task rows yields null.